Restoring a file that is downloaded in several parallel parts leaves a temporary file behind for every part, so the temp directory fills up with tmp files on each large restore. Also, if the download fails before every part has been opened, the part streams that did open are never closed. The temporary part files and the part streams should be cleaned up whether the download succeeds or fails.

Today each part's response stream is opened in parallel and collected into `streams`. Each part is then written to a file from `Path.GetTempFileName()`. The finally block only disposes `streams`, and only when it is non-null. So if any part fails before the array is built, the streams already opened leak. Nothing in this method deletes the part paths either, so the temp files stay behind after the parts are copied. I'll record every opened part stream and every part path as it is created. Because the opens run concurrently, I'll use a `ConcurrentQueue` rather than a list. In finally, if `streams` exists I keep disposing it; otherwise I drain the opened-parts queue. After that I always delete every recorded part path.

A failed delete should not hide the real outcome of the download. A file still held open elsewhere, for example, could raise an `IOException`, so I catch that and log a warning with the path instead of throwing. The test should point TMPDIR at a fresh directory, restore a file large enough to need several parts, and check three things: the bytes match, the status is Completed, and no tmp* files remain. It must also restore TMPDIR afterwards.